When a row is imported or a record is populated from its string form, an empty concept code is still sent to the concept lookup. Usually no concept matches, so the load fails. An empty code, for example from a row without a concept column, should mean "no concept" and give an empty concept id, exactly as a null code does.

In both the import path and the string-population path, the code currently builds localCsConceptId by checking only localCsConceptCode against null. A null code gives Guid.Empty. An empty string passes that check and goes to CsConceptDataManager.GetModelByCodeAsync against CsConcept's default database, and a miss there probably throws. The old comments in sibling models say this happens when the concept column is absent, because the local variable starts empty. Switching the test to string.IsNullOrEmpty treats both cases as "no concept". I am not changing how the local is initialised, because other logic may depend on that default. Whitespace-only codes still go to the lookup. I leave that alone, since trimming would be a separate policy decision.

The same null-only test appears in several other files, in both methods in most of them. All of them need the same check so behaviour stays consistent, and the comments and doc summaries that describe empty codes being looked up have to be reworded. Tests should cover three cases in both paths: an empty code gives Guid.Empty without touching the data manager, a null code is unchanged, and a non-empty unknown code still fails as it does today.